The customer lookup on the inventory page asks the server only for each customer's name. A customer picked from the results therefore has empty Id, price list, payment terms, currency, contact details and so on. Selecting a customer should fill in those details, so the server request must return them.

Right now `Query` selects only "CustomerName", then applies Take(20) and RequiresCount(). The dropdown shows names correctly, but the bound `CustomerDTO` that comes back holds nothing else. Whatever reads `Id`, `PriceListId`, `PaymentTerms`, `CurrencyId` or the contact fields of the chosen customer probably gets defaults. I will list every property the page depends on: Id, IsIndividual, PriceListId, PaymentTerms, CustomerName, CustomerCode, Address, Mobile, Phone, Email, WebSite, CurrencyId, CurrencyName, CompanyId and PaymentTemplateName.

I will write each one as nameof(CustomerDTO.X) instead of a string literal, so a rename breaks the build instead of silently dropping a field. I could remove the Select entirely, but an explicit list keeps the payload bounded. I still need to check that the server data source accepts every one of these names as a column, especially CurrencyName and PaymentTemplateName, which look like joined values. Take(20) and RequiresCount() stay as they are. A test should pick a customer and confirm that Id, PriceListId and CurrencyId are filled in.